When a new disco ball starts while the previous one's ball is still rising away, the new ball never drops. The overlay ends up hidden for the whole new disco. Every disco should show its ball over the player's screen for its full duration.

Show only runs the drop-in when the image's gameObject is inactive. Repeat calls only extend the sound. Hide calls transform.DOKill(true) and starts a one-second DOLocalMoveY up to topYPosition, and its OnComplete deactivates the object. If a new disco calls Show during that rise, the object is still active, so the drop is skipped. The rise then finishes and hides the image partway through the new disco. My fix is to keep a reference to the rise tween and kill it with complete at the start of Show. Completing it runs OnComplete, which deactivates the object, so the existing inactive check then lets the drop run again. I avoid a bare transform.DOKill in Show because that would also complete a drop that is still running, not only the rise.

There is a second problem in the music item, which probably goes through the same path. A disco ended early by ForceFinish leaves its finish-check coroutine running, so that old timer can end the next disco. That item should store the coroutine and stop it on finish. A test should cover three cases. First, a disco ended early by another item, followed by a new one, keeps the ball visible after the first disco's original end time. Second, a disco started while the previous ball is rising still drops its ball. Third, the second disco still ends on its own.